When the sink records several streams at once, every stream is pulled with a chunk sized from the plotted stream's sampling rate. A stream faster than the plotted one therefore cannot be drained each tick and falls steadily behind. A stream whose nominal rate is below 2 Hz, or zero, gets a zero-length half-second file buffer. Cancelling the task before the inlets exist also throws. Each stream should be pulled fast enough to keep up with its own rate. Slow streams should still be saved. Cancelling early should shut down cleanly.

Right now the setup loop only computes `_samplesPerTick` when a stream's name matches `settings.StreamToPlot`. It uses `TimingHelpers.CalcSamplesPerChunk` with `_majorSamplingRate` and `DesiredUpdatePeriod`. Then, during each tick, every inlet allocates its sample matrix with `_samplesPerTick` rows, whether it is float32, double64 or string. All pulls also share one `timeStamps` array of that size. The existing comment admits that other streams pull this many samples per tick too. For a stream sampled faster than the plotted one, that cap is lower than what arrives in one update period. The unread samples pile up in the inlet, so recording lags further behind over time and the outlet's buffer probably overflows eventually.

The setup also sets `_fileBufferLength[i]` to `srate / 2` after truncating the nominal rate to an int. Any rate below 2, including zero for irregular streams, gives a length of zero. The buffer-filling logic writes a chunk whenever the buffer fills, so a zero-length buffer is at best meaningless and probably misbehaves. Clamping it to at least one sample means these streams still save one sample per chunk.

For the chunk size, I don't want to give up the existing `_samplesPerTick`. It still fits the plotted stream and anything slower. A slower stream pulling a larger chunk than it needs does no harm, because `pull_chunk` returns the count actually read and the stamps are cropped to that count. So inside the per-stream loop I read the stream's own nominal rate. Only when it is above `_majorSamplingRate` do I compute a dedicated chunk size with the same helper and `DesiredUpdatePeriod`. Every other stream keeps `_samplesPerTick`. I could recompute for every stream, but then slower streams would change behaviour for no gain. Because chunk sizes now differ between streams, one shared timestamp array no longer works. I allocate a timestamp array of the matching size per stream before the switch. The float, double and string matrices use the per-stream size as well, and I update the comments that describe the old shared behaviour.

Edge cases: string or irregular streams report a nominal rate of 0, so they never exceed the major rate and keep `_samplesPerTick`. If no stream matches `StreamToPlot`, `_majorSamplingRate` probably stays at its default. Any stream with a positive rate would then get its own chunk size, which is reasonable, but how `_samplesPerTick` is initialised in that case still needs a look. `TaskCancelled` loops over `_streamInlets.Length`. If cancellation happens before the inlets array is created, that throws, so the loop bound should treat a null array as empty.

A test should record a plotted stream together with a faster stream and check that the faster one does not build a growing backlog across ticks. It should check that a stream with a nominal rate under 2 gets a file buffer length of 1 and its samples are still written. It should also check that cancelling before initialisation completes without an exception.